The challenge panel can throw index-out-of-range errors when a card's foster temp-value array holds fewer than four slots. This happens when foster results are applied and when the panel checks whether an exchange is possible. The train scene also refreshes for cards that have no Foster data. The panel should handle short arrays and only refresh the train scene when foster data exists.

Two loops in the panel run a fixed `j < 4` and `i < 4` over `cardFoster.TempValue`. One fills it from `msgBack.Values`, the other in `IsCanExchange` scans for a positive slot. The old comment admits the first loop assumes `TempValue` already has four slots, so a shorter array throws. I'll add `&& j < TempValue.Length` (and the same for `i`) so each loop stops at whichever limit comes first. I keep the four-slot cap instead of looping to `Length` because four is the intended count, and a longer array shouldn't change behaviour. The reply side is still assumed to have enough values, and I'll reword the comment to say so plainly.

In the refresh method, `UpdateTrainScene()` currently runs even when Foster is missing, which means it works from the previous card's level. I'll move the call inside the Foster branch next to the level update, and leave `UpdateDaShiArea()` unconditional. Tests should cover a `TempValue` shorter than four in both the fill loop and `IsCanExchange`, and a card without Foster, where the train scene should not refresh.